In the client's test class, every test builds its run through a small helper that always points at the class's shared server. The one test that needs a second server, one that does not sign its responses, cannot use that helper, so it builds and initialises the run by hand and repeats the same setup. I want a single way to create an initialised run for any server address, with password and optional signing certificate, used by every test in the class. That way a later change to how runs are set up touches one place only.

Today `Start(password, signCert)` is an instance method. It creates a `CytavioRun` and calls `Init` with `server.Url` as both URL and target URL, user "user", the given password, null for the login certificate, and `ViewTests.Load(signCert)` when a sign certificate is named. Because it reads the fixture's `server`, it cannot build a run against another server. The test that checks that an unsigned response gives a null `signCertResponse()` creates its own `Server(false)`. It therefore repeats `new CytavioRun()` and the whole `Init` argument list inline. That puts two copies of the setup in the class, and they can drift apart.

The smallest fix is to make the address a parameter. Once `Start` takes `url`, it uses no instance state, so I make it static, which also shows that it depends only on its arguments. I looked at two other options. One is an overload that takes a `Server`. The other is a second helper just for the unsigned case. Both keep two entry points for the same thing. A plain string URL is what `Init` wants anyway, and it works the same for `server.Url` and `unsigned.Url`. Every existing caller passes `server.Url` explicitly. That is a little more verbose, but it makes clear which server each test talks to.

The null handling for `signCert` stays inside the helper, as now. The wrong-password test still passes null, and the signed tests pass "client.pfx". The unsigned test keeps its `using` block, so its server is still disposed after the call, and the run is now created through `Start(unsigned.Url, "secret", "client.pfx")` with the same arguments as before. Nothing about what the requests send should change.

Alongside this, the test project gains a test that drives the new main window against its own `Server`. I am also turning off parallel test execution at assembly level, because `CytavioRun` appends to a single log.txt that two runs at once can't share. No new test is needed for this refactor. The existing tests must still pass unchanged in what they assert: parameter types sent, the async result kept for `CheckRQResult`, the server clock, signed request and response, a null response certificate from the unsigned server, and the "Wrong password" fault.